In the scene our tests build, the player ball is active from the start, so it sets itself up before anyone picks a cat. Choosing a skin in the menu and pressing Play leaves the player wearing the default cat instead of the chosen one. Separately, the "watch a video for more coins" dialog sits on the main canvas rather than in the shop, where it is used. Both should match how the real game is laid out.

The builder creates the player with BuildBall under the game manager, makes its Rigidbody kinematic and attaches PlayerMovement, but leaves the object active. Its setup, including reading the skin into catMesh, probably happens in Start, which then runs as soon as the scene loads, before NextSkin or PreviousSkin is pressed. I could push a skin refresh into the Play path, but the comment I'm writing states the intended design: save the player inactive so that Play is what shows it, and its first Start then picks up the chosen skin. I deactivate it right after building, before AddComponent<PlayerMovement>, so nothing on the player starts while the scene is being built. Whatever handles Play and PlayAgain still needs a look to confirm it activates the player. After a reload, the player must be active and the round must start.

The DialogMoreCoin object and its label move from the main canvas to the shop object, still inactive, next to ShopCoin. ShopController probably looks for it under the shop. Tests should pin down that the chosen cat's material ends up on the player's cat mesh after Play, that "player_skin" is saved only at that point, and that PlayAgain brings the player back active with no errors logged.